The bundle loader accepts a bundle whose update info names a firmware file that the archive doesn't contain. It should report "Invalid Bundle" and leave the tab not ready. For that behaviour to be tested, the test helper has to be able to build such a short bundle.

Today WriteBundle in the test helpers always writes both Files/pulse.dfu and Files/cham.dfu next to the update info that names pulse and chameleon. No test can produce a bundle that names a firmware file and lacks it, so the load-failure path for that case is never exercised. I'll add an optional chameleonFirmware parameter that defaults to true, so every existing caller keeps the full bundle. When it is false, only the cham.dfu entry is skipped. The update info is still written unchanged, so chameleon is still named. That is what produces the mismatch. A separate helper or a corrupted entry would test something else.

The bundle-loading test uses it with AllowFirmware turned off and checks that txtBundleDesc reads "Invalid Bundle" and that Ready stays false. The loader itself probably needs a check that every named file exists in the archive. That change belongs elsewhere and still needs a look.